Two gaps in the warehouse tests need closing. The shared company setup patches the owner's user record with full rights whenever it builds a SQL Server company, because creating a company there left the owner with none. That patch hides the real behaviour: the tests should log in exactly as a user would after File › Open › create. Also, nothing checks that the receipts list honours the user setting "the whole period in lists". With that setting on, the list should open at the oldest receipt's date and show every receipt.

Today the `Company` helper clicks `CmdNew`, and when `Sql` is true it reconnects with `GeneralConnection(Name)`. It then runs a `Data_UpDate` on "Users" that sets `[Code]` and columns 1 to 169 to 'True' for `[Number] = 1`. Its comment says this is needed because FrmNew's SQL Server branch leaves the owner's row empty (`Add_Rec_Empty`), unlike FrmCN2. Keeping that step means the tests never show whether the owner can really work after creating a company on SQL Server. I want the helper to go straight to FrmPass. The new test files also describe logging in as the owner with no such grant, which suggests FrmNew now grants the rights itself, but I still need to confirm that in FrmNew. If it does not, the SQL runs of these tests should fail on missing rights rather than pass quietly.

For the whole-period setting, I'll extend W2 rather than write a new test, because W2 already leaves two receipts in Ship_G. I'll move receipt 1 three months back, formatting the date with `S_Date`, and give receipt 2 today's date. Then I'll set `Users_Check(6)` and open FrmEA2 from `Main.MenuS2`. I'll reset the flag straight after opening, on the assumption that FrmEA2 reads it only while loading, so it does not leak into other tests. The catch is that an exception inside `Job` would leave the flag on; I'll accept that for now.

The test should pin down two things. First, `FDate` equals the date three months back, compared by date only. Second, after `P07` the grid holds both receipts, so `RowCount` is 2. The test name and the comment above it should now mention the whole-period rule alongside the unknown waybill, the used number and the released line.